When a scenery spawner scrolling to the left is told to finish with a protected element, that element is placed on the wrong side of the current end element. It should instead sit flush against the scenery already left behind, mirroring what happens for rightward scrolling. The slider's mask position should also be checked when the slider uses a range other than the default.

In SceneryElementSpawner, when the finishing element has not been inserted yet, its x is computed as currElementX - currElement.width / 2 + element.width / 2. That lines its left edge up with the current element's left edge, whatever the direction. For Direction.Right this is correct. For Direction.Left it should be the mirror: currElementX + currElement.width / 2 - element.width / 2, aligning the right edges. I am branching on direction at this one spot rather than flipping signs elsewhere in the shift logic, because the rest of the spawning appears to work for both directions and only this placement ignores direction.

The test for FinishWith should be a theory over both directions. It uses a 10-wide prefab, shiftDistance 15, the anchor on the spawner itself and a 4-wide hotspot. It asserts -17 for Left and 17 for Right, so the two results must be mirror images. I am also extending the slider check. After the 0.5 case, I set min to 1, max to 5 and val to 2, wait, and assert the mask's local y is still -75. I still need to check how the slider maps val through min and max so that this expectation holds.